On a gamepad, the left stick's left and right directions are reported the wrong way round: pushing right registers as left, and pushing left registers as right. Menus work around this, so the stick and the D-pad disagree. Stick directions should be reported as pushed, and menus should treat the stick and the D-pad the same way.

In the input wrapper, IsThumbStickLeft returns true when the left stick's X position is above 0.5, and IsThumbStickRight returns true when it is below -0.5, so the two are swapped. The menu code compensates for this. Its back-through-the-list branch fires on stick Up or stick Right, and its forward branch fires on stick Down or stick Left. A comment there admits this is the reverse of the D-pad's behaviour. I want to fix the source, not keep the menu hack. The stick parameter is still ignored and the left stick is always read. That is a separate matter, and I am leaving it alone here.

Once the wrapper is corrected, so that left means X below -0.5 and right means X above 0.5, the menu has to flip as well. Otherwise the two corrections cancel out. Up or Left should then step back, and Down or Right should step forward, matching the D-pad. The separate thumbStickUpTime and thumbStickDownTime timers stay as they are.

Any other callers of IsThumbStickLeft and IsThumbStickRight probably made the same swapped assumption and still need a look. A test should hold the stick at (1, 0) and assert that IsThumbStickRight is true and IsThumbStickLeft is false.